In the creative mode ship menu update handler, the local holding the number of selected ships is called `num`, which says nothing about what it counts. Give it a descriptive name so the visibility logic reads clearly to the next maintainer, with no change in behavior.

OnUpdateShipMenu reads Sim.PlayerInput.SelectedShips.Count into a local named `num`. It then uses `num > 0` to set SelfActive on allegianceMenu, aiMenu, invulnerableBtn and removeBtn. The invulnerable checkbox's IsSelected comes from a separate Any over the selected ships and does not use that count. The name `num` hides the fact that this is a selection count, which matters because every visibility rule in the handler depends on it. Renaming it to `selectedCount` makes each condition read as "show when something is selected."

I considered replacing the count with an Any() call or a boolean like hasSelection. I am keeping the int and the `> 0` comparisons instead, so the rename is purely mechanical and every condition stays exactly as it is. The variable is local to the method, so nothing else needs to change. Since behavior is unchanged, no new test is needed. Existing checks that the menus hide with zero selected ships and show with one or more should still pass.